New folders created from the query folder tree are filed under the query builder's module id instead of the query module's. They probably end up outside the query module's own folders. Wanted: new query folders belong to the query module, from the name prompt to the stored record.

Today CreateNewFolder asks the shell for a name with PromptForFolderName(ModuleId.QueryBuilder). A blank or whitespace-only name is treated as a cancel and returns null. Otherwise it calls BaseServices.Folders.CreateNewFolder with (int)ModuleId.QueryBuilder and the parent folder. The provider serves the query items, so the folder should probably carry ModuleId.Query. Code that lists or filters folders by module likely uses that id, and a folder saved under QueryBuilder would then be missing from the tree or placed in the wrong one. I should confirm which id the folder lookups use.

I will switch both calls to ModuleId.Query, so the prompt and the stored module id stay in step. Changing only one would leave a folder prompted as one module and saved as another. The cancel behaviour stays as it is. Folders already saved under the QueryBuilder id still need a look, because they may need migrating or may stay hidden after this. A test should check that a created folder is stored with the integer value of ModuleId.Query under the given parent, and that a blank name still returns null.